Several list fillers each carry their own copy of the same fill rule, and the copies have drifted apart. Some count element values from the first key instead of counting up to the last key that has a value. Some leave the count untouched when the element is out of context. The byte-slot filler for up to 11 entries is one more hand-written copy. All of these lists should fill by one rule, so their behaviour matches and cannot drift again.

Today bje works on its own. When the element is in context, it scans all 11 keys from firstKey and sets the count at offset 24 to one past the last key whose ToInt32 has a value. It then clears bits 2 and 4 of the flag at 28 and sets bit 2. Up to that count, each 2-byte entry gets the value as a byte with 2 in the byte after it, and a key without a value goes through acn. When the element is out of context, it ORs 6 into the flag unless bit 4 is already set, and zeroes the count. That is exactly the rule the shared fillKeyedList carries for the other fillers. bje's copy is correct, but it is a duplicate that can drift the way others already have. putSlotList, bit and biy count by ie.Count and never zero the count when out of context.

So bje becomes a single call to fillKeyedList. It passes the list as bytes, capacity 11, the count pointer at list + 24 (the flag then sits 4 past it at 28, as before), integral reads, 0.0 for missing, and storeByteSlot, the same entry writer biy uses. I still need to check storeByteSlot against the current loop. It must write the byte and the 2 after it, call acn on a null value rather than storing missing, and use slot stride 2. It must also narrow the value through int before byte, so wraparound matches the old (byte) cast of an int.

A test should pin down gaps: a missing key below the last valued key is marked absent through acn. Trailing empty keys must not raise the count, and the count must stay capped at 11. Out of context, the count goes to 0 and the flag is left alone when bit 4 is set.